The upgrade controller's accessor for single-use upgrades (ExtraLife, PoopResistance, NotGettingFat) is spelled GetSingleUserUpgrade. That reads as if it has something to do with a single user, while it really returns a single-use upgrade. The gameplay controller's gem counter setter, SetGemGemUICount, has a doubled word. Both names mislead anyone reading or calling them. Please correct the spellings everywhere they are used, in game code and tests, so that the names say what the methods do. Behaviour must not change.

Today every caller reaches the single-use upgrade stock through PlayerUpgradeController.GetSingleUserUpgrade<T>(). GameplayController uses it when applying upgrades at round start, when using up poop resistance, and for the once-per-round extra life. The rule, power-up, menu and catch-mode tests use it to seed and check quantities. Nothing is wrong with how it works; the name is simply a typo. It clashes with the rest of the vocabulary: SingleUseUpgradeEnum, applySingleUseUpgrade. The gem UI setter has the same kind of slip, SetGemGemUICount.

I'm renaming outright to GetSingleUseUpgrade and SetGemUICount rather than keeping the old names as obsolete forwarders. The callers are all inside the project, and I don't know of anything outside that binds to these names. A forwarder would just keep the wrong spelling around. The definition of GetSingleUseUpgrade lives in the upgrade controller, so that file changes as well. I still need to search the whole project for any other use of either old name, including callers in other gameplay controllers or UI scripts. Serialized scene event bindings that refer to SetGemGemUICount by string would also break quietly, so those need a look.

In this test file the edits are mechanical. The round-trip save test sets and reads back an ExtraLife quantity of 3. The buyability test fetches PoopResistance, NotGettingFat and ExtraLife. Both keep the same assertions. They should compile and pass as they are, which shows the rename is behaviour-neutral: quantities still persist through SaveProfile and load, and buyability flags are unchanged. No new test is needed beyond making sure the suite builds against the new names.